In live PvP, on the pitching (defending) side, a foul ball does not leave the batter at the plate. If the rival's batter had already started running and his arrival at first was relayed, our side places him on first even though the play was a foul. For a foul, runners should stay on their own bases and the batter should stay at the plate on both clients, so the two sides stay in sync.

When the judgment comes in, the defending side walks the four runners and applies any arrival relayed in m_recv_arrive. A value of 4 scores the runner. Any other value other than -1 sets m_base to that base, provided the runner exists, is not out and has not scored. Nothing here looks at the judgment type. So if the rival's batter (runner 0) reached first before the FOUL arrived, we copy base 1 onto him. On the batting side he returns to the plate, so the two clients disagree. That is the bug.

I'll compute a foul flag that covers both FOUL and OUT_FOUL. I'll fold it into one shared condition for the relay loop, so neither scoring nor base moves are applied from the relay on a foul. I'll also reset CRUNNER(0)'s m_base to 0 in case our own simulation already moved the batter. Folding the shared condition into one boolean also removes the duplicated checks between the two branches. I'm not touching the BASE_ON_BALL/HIT_BY_PITCH forced advance.

I still need to check how runner slots are reindexed afterwards, since the test expects CRUNNER(1) to be empty and CRUNNER(0) to be filled. I'll extend the test with a FOUL variant of the batter-reached-first relay. It should assert that the state reaches JUDGEMENT_EVENT, that the runner at index 1 is empty, and that the runner at index 0 is occupied. The existing BOUND case still needs to keep the runner on first.